The status that marks a calculation cell is named differently in different places. The detailed tables mark a cell built from missing catalogue data as NotCalculable and a good one as Ok, while other calculation services use Error and OK for the same thing. Code that reads these tables has to know every spelling. There should be one pair of statuses everywhere, Incomplete and Complete, with the same meaning as today. The detailed table calculations should also be callable directly on a Device (device.CalculateDetailedModuleCount(...)), so callers need less ceremony and read more naturally.

Today every per-module cell in the detailed tables is built the same way. The code reads a catalogue value through productService.GetArticlePropertyValue, then wraps it in a CalculationResult. The status is CalculationStatus.NotCalculable when the value IsNull and CalculationStatus.Ok otherwise. The address space cells follow the same pattern: a module of an input or output group without the mandatory data gets NotCalculable, any other module that fails the mandatory-data check gets Ok, and a module that passes it gets a result with no explicit status. In the Et200 service the same idea is spelled Error and OK. There is one meaning, "this cell lacks data, so the total built from it is incomplete", and it goes by several names. I am collapsing these names into Incomplete and Complete.

I am not going to reinterpret anything along the way. Each NotCalculable becomes Incomplete and each Ok becomes Complete, and every condition stays exactly as it is. The weight table is the odd one out: it tests weight == null rather than weight.IsNull, and the comment there says so. That check stays as it is; I am only changing the status names. The deliberately empty but "Ok" cells keep their intent and become Complete. These are the null height and depth of the terminating module next to its fixed 19 mm width, and the two null active-backplane cells. So they still never count as missing data. The comments next to them still say "Ok", which now means Complete. CreateWithStatus gets the same mapping, so anything built through it stays consistent.

For the call style, I am making DetailedCalculationHelper a static partial class. I am also turning the Device parameter into an extension receiver on the public table methods: the address-space-with-standard-resolution table, the S7-300/S7-mEC backplane bus current, extension rack count, module count, module dimensions, module power loss, and GetOrderedRacks. Existing static calls such as DetailedCalculationHelper.CalculateDetailedModuleCount(device, …) still compile, so I don't have to touch every caller at once. Static is required for extension methods. The other part of the partial class, which holds the per-module address space helpers, also has to be declared static partial to match. I considered a separate extension class that forwards to the helper, but that would double the surface for no gain.

The imports also need adjusting. The ArticleProperties.Values import becomes a using static. Values is probably now a type rather than a namespace, and the Et200 service and the other IO-systems file make the same switch. The Cyravex.Shared.Utilities import is probably no longer used here, so I am dropping it. I will build to confirm that.

Other places need to move with this. The enum itself, the Et200 service, and the IO-systems calculation code must all use the new names. Anything that aggregates rows and looks for NotCalculable or Error to decide whether a total is incomplete also has to switch. I still need to search the solution for leftover uses of OK, Ok, Error and NotCalculable. That includes places that might persist or display the status by name, because renaming an enum member changes its ToString output.

Tests should pin down a few things. A module whose width, height, depth, power loss or backplane current is missing in the catalogue yields an Incomplete cell, and a module with the value yields Complete. The terminating module row stays Complete despite its null height and depth. An input-group module without mandatory address data is Incomplete, while a non-input, non-CPU module is Complete. Calling the methods as extensions gives tables identical to the static form, and the rows are still in the rack order from GetOrderedRacks.